Once the elephant is killed, it does not stay dead. If the player stays close, the elephant keeps turning toward them and replaying its tusk attack, which cuts off the death clip. Further attack hits keep lowering its health and can count the kill again, and leaving its trigger switches it back to idle. A dead elephant should stay down, play its death animation to the end, and be counted only once.

At present, Update subtracts 25 from Health each time attackNail plays while isDeerDeath is set, and the check that follows treats Health <= 0 as a death. Nothing stops that branch from running again after the elephant has died, so one more trigger entry plus an attack repeats the death handling and probably bumps StaticVariables.NoofAnimalsDied a second time. Separately, whenever dist < 8 the elephant is made to LookTo the player and play "TuskComboAttack", and OnTriggerExit plays "idle" and clears isDeerDeath. Both run regardless of Health, so they override "death". The cause is that none of these paths check whether the elephant is still alive.

I am using Health > 0 as the alive test on all three paths rather than adding a new flag, because Health already records the kill and costs nothing to check. The death coroutine and respawn logic stay as they are. A test should place the player within 8 units, land four hits, and assert that "death" is playing. It should then land a fifth hit and assert the death count is still 1.